The test helper that runs the command line in-process is called `RunCli`, and tests call it unqualified. In a test body it is unclear where the call comes from. Qualifying it as `FakeDevices.RunCli` reads redundantly. I want the helper to read naturally when qualified, as `FakeDevices.Cli(...)`. Its behaviour, the call sites and the usage example in the class summary should all match.

Today `FakeDevices.RunCli` builds one `StringWriter`, passes it as both the output and error writer to `CliApp.RunAsync`, and returns the exit code with everything printed. The connection tests call it bare, probably through a static import of `FakeDevices`, since `Telnet` and `Ssh` are also called unqualified there. Next to those fixture calls, a bare `RunCli` hides that it is part of the fake-device harness. Writing `FakeDevices.RunCli` would fix that but stutters, because the class name already says where it runs. So I am renaming the method to `Cli` and qualifying every call as `FakeDevices.Cli`, which reads as "the CLI of the fakes". `Telnet` and `Ssh` stay unqualified, since their names already identify them.

The rename touches three places in this file. One is the method itself. Another is the usage example in the class summary, so it does not point to a name that no longer exists. The third is `TestDevice.AddAsync`, which builds the `add` arguments and forwards them, including the collection spread of extra arguments. Every test that used the old name has to change too, and a build will catch any I miss. The signature stays `params string[]` and the return tuple stays `(int Code, string Text)`, so nothing changes in behaviour. The existing tests, such as the exit codes 10 and 3 and the message checks, should pass unchanged. No new test is needed.